The ethnic-correction helper that every lung-age (ELA) calculation calls has a misspelled method name, `ethniGroupCorrectionELA`, with the "c" missing from "ethnic". Anyone searching the code for "ethnic" misses these call sites, and the typo spreads with each new predicted-value set that copies it. Please correct the name to `ethnicGroupCorrectionELA` everywhere. The computed values must not change.

In this file the male and female branches compute lung age by inverting the adult FEV1 regression. They subtract 0.789 (male) or 1.353 (female), add a height term, divide by 0.0252 or 0.0203, and round. The corrected FEV1 they use comes from `VALNEVIA_ATS_EtnhicCorrection.ethniGroupCorrectionELA(fev1MeasuredValue, Patient)`. The only problem is the misspelled method name, so only the identifier changes. The arithmetic, the `Math.Round(..., 0)` call and its banker's-rounding behaviour stay exactly the same. The class name `VALNEVIA_ATS_EtnhicCorrection` is misspelled too ("Etnhic"). I am leaving it alone here to keep the scope to the method, and its reference count probably needs a look before anyone touches it.

Renaming the method breaks every caller at compile time, so each prediction set that calls it has to change together. That includes the Japan class and several `TordaTix` files, and more may exist. I will rename the method at its definition, then let the compiler find any call site I missed. I would rather not keep an obsolete forwarding alias, because that keeps the typo alive. A test can check one worked example from the comments, for instance male height 175 with corrected FEV1 3.5 gives 65, so the rename is shown not to change any computed value.